When the save file is corrupt, cut short, or holds data of another type, loading the game fails with a serialization error instead of starting up. A damaged save should not stop a player from launching. It should be treated as if no save existed: start with first-time defaults, then overwrite the bad file with a good one on the next save.

Right now `Load` opens the save with `File.Open` and casts the result of `bf.Deserialize` to `PlayerData`. The binder makes a foreign type fail with a `SerializationException`, and a truncated stream probably fails the same way. Nothing catches that, so the exception escapes `Load`, and through it `GetInstance`. The save never runs, so the bad file stays and every later launch fails again. `file.Close()` also sits after the deserialize call, so a failure leaves the handle open. That could get in the way of rewriting the file.

I will wrap the deserialize and the field copies in a try block. It catches only `SerializationException`. Other errors, such as IO failures, still surface rather than being silently read as "no save". `Close` goes in a `finally` so the handle is released on every path. Deserialize fails before any field is assigned, so on that path `firstTime` keeps its default and the fields are untouched. The save at the end of `Load` then writes a good file. The doc comment should say "readable" save file. The existing test that expects the exception has to change. The new test should check that a foreign-type save gives `firstTime` true with one session after `GetInstance`. It should also check that after a truncated save, two loads recover to `firstTime` false with three sessions. That test no longer needs the `System.Runtime.Serialization` import.